Several small faults in the moon atlas windows need fixing. A site with no image, such as Sud1, picked by double-clicking the moon, is not selected or named in the sites window's title. The site chosen in the name-sorted list should come back selected and titled at the next start. The phase window's mirror menu (F3, F4) should flip the image like the image window's buttons do. Escape in the phase-choice dialog should give the mouse back to the other windows. Choosing S and W in the observer lists should match typing them.

Today `SelectionSite` in `FenSites` reads the chosen row from `ListeSites`, stores its line number and the hidden identifier from sub-item 9 in `SiteAct`, and carries on. It never marks the row as selected. The list highlight and the window title then seem to depend on a later step, probably the image display, so a site like Sud1 that has no image is chosen internally while the list and title still show the previous site. I plan to set `Ligne.Selected = True` inside `SelectionSite`. Every caller goes through it, including the moon double-click and the parameter restore at start-up, so putting the fix there covers both cases. Patching only the double-click handler would leave the start-up path broken.

The start-up case needs its own test. I pick Tycho by its `Index` in the list as it is sorted by name, call `SauvegardeParam`, restart in the same folder, and check that "Tycho" is selected and that the title ends with " Tycho". Using the sorted index matters because the row position and the site number differ once the list is sorted. Whatever is saved has to lead back to the same site, not just to the same row position. I still need to confirm which of the two the restore actually relies on.

The phase window's menu has `MenuMiroirHorizontal` and `MenuMiroirVerti` items, but nothing handles their clicks, so F3 and F4 do nothing there. I plan to add handlers that call `FenPrincipal.InversionHorizontale` and `InversionVerticale`, so the menu and the image window's buttons share one code path. In the existing image-window test, after `BtnVerti` has already put S on top, one vertical click and one horizontal click from the phase menu should leave `LibG`, `LibD`, `LibH` and `LibB` reading E, W, N, S. That checks that both items act, and that they act on the state the buttons left behind.

For the phase-choice dialog, the test opens it from `BtnChoixPhase` on a background task, sends Escape through `OnKeyDown`, and waits up to 10000 ms for the click to return. It then checks that `FenPhases` is enabled and that `FenChoixPhase` is no longer visible. The wait bound matters: if Escape does not end the modal loop, the test fails instead of hanging. The cause is probably that Escape closes or hides the dialog without going through the path that enables the other windows again. I still need to look at that form's key handling.

The observer-location check is subtle. With a latitude of 45 and a longitude of 10 in place, I record the altitude and rise time for N/E. Then I switch `ListeNS` and `ListeOE` to index 1 and record again. After that I retype the two values one character at a time, "4" then "45" and "1" then "10", so that the text-changed path runs with S and W already chosen, and record a third time. The first two readings after the list switch must match each other and must differ from the N/E reading. That shows the list choice alone takes effect and that typing does not reset it. These readings sit in front of the existing "0" and "90" entries, so the final assertion becomes the first new reading twice, then "False", "0", "90".

The other files also change: site-file export now appends when it creates empty files, image labels keep their moved place, and the direction buttons now treat left as west. None of these touch this file, and the assertions here must not contradict them.